When the logger rolls over to a new file after the record limit is reached, the new file gets a doubled extension, like "….txt.txt" or "….csv.csv". Only the first file has a single extension. Every rolled file should be named like the first one, with one ".txt" or ".csv" extension, so the output folder stays consistent and the files open normally.

In both the txt and csv branches, when HorizontalPoint exceeds FromConfig.RecordNumber / ListModel.Count, txtPath is rebuilt from FromConfig.FilesPath plus a timestamp, and ".txt" or ".csv" is tacked on. But the write call appends the extension again. For csv that is writeFile2(txtPath + ".csv", txt). The existing comment says the txt branch works the same way. The initial txtPath probably has no extension, since the first file comes out fine. So only rolled files get the double suffix. The fix is to keep txtPath extension-free everywhere and let the write site supply the extension.

I could instead drop the suffix at the write calls. That would break the first file, whose path has no extension, so the rebuild is the part to change. The misleading comment in the txt branch goes too. A test should check that a file written after a rollover ends in exactly one ".txt" or ".csv" and matches the first file's naming pattern.